The form keeps the cursor it captured at construction in a field named `current`. That reads as if it were the live cursor, and in statements like `Cursor.Current = current` it is easy to misread or misuse. The field should be renamed so it clearly says it is the saved cursor that gets restored after the wait cursor. Behaviour must not change.

Right now the private field `current` is initialised from `Cursor.Current` when the form is constructed. It is assigned back to `Cursor.Current` in the activation handler, which also sets `activated`, clears the status bar and minimizes the handle, and in two catch blocks that close the COM port and the uart. The doc comment already calls it the cursor restored after the wait cursor, but the name says nothing of that. Next to `Cursor.Current` it looks like a self-assignment or a reference to the live cursor. I'm renaming it to `savedCursor`, which matches the comment. I'm not changing how or when it is captured.

This is a pure rename within the class. The field is private, so no other file can reference it, but I'll still check this file for every use so none is missed. The compiler will flag any I miss. No test needs to pin new behaviour, since the cursor restore paths behave exactly as before. A build that succeeds is the meaningful check.